Some card overrides of Use drop the conduct flag they receive. They always pass false to the base Use, so when these cards are played through a conduct path, the base logic treats them as a normal play. The flag should reach the base Use unchanged, so that conducted plays of these cards behave like those of other cards.

This card's Use override counts ancestor cards across Hand, DrawPile and DiscardPile into ancestorCnt, then calls base.Use with a hard-coded false in place of the conduct argument it received. Whatever the base Use does differently for a conducted play is skipped for this card. The same pattern sits in several sibling overrides: one sets DrawLocked around the call, one computes Combo from curse and status cards, and one counts the other cards in hand. All of them hard-code false. The false is probably a copy-paste default and not intended, since none of these overrides uses conduct itself.

The fix is to pass conduct through in each override and leave the pre-computation alone. The computation still runs before the base call, so AltDamage and the other overrides see the same values. I should check whether any card relies on the forced false, for example to avoid recursion when a conducted play triggers another conduct. I should also check other overrides for the same pattern. A test should play one of these cards with conduct set to true and confirm the base Use receives true.